Work item update history is cached in Redis for three hours. Requests for a work item's latest state, or for a revision newer than anything in the cache, are answered from stale data. They should return current history while still reusing the cache when it actually covers the request.

Right now the code reads the cached list under the key built from the collection id and `tuple.Item1`. It calls `GetUpdateIdBatchWise` and re-caches only when that list is null. Once a work item's history is cached, every later lookup uses the same snapshot until it expires. That covers both a "latest" lookup (where `tuple.Item3` and `tuple.Item4` are both null) and a lookup for a revision created after the snapshot.

I'll widen the refetch condition instead of shortening the TTL or dropping the cache. A refetch happens when the list is missing, when the request wants the latest state, or when `tuple.Item3` is set and no cached update has `Rev >= tuple.Item3`. A lookup by `Item4` alone still trusts the cache. I'm not sure that's right, so it needs a look. Tests should check three things: a latest lookup always refetches, a revision at or below the highest cached `Rev` uses the cache, and a higher one refetches and overwrites the cache entry.